The sniper bullet and the sniper tower both use a field called enemyDamage, but they mean different things by it. In the bullet it counts enemies already touched, and in the tower it is the pierce limit. Give each one a name that says what it holds, without changing any behaviour.

In sniperBullet, enemyDamage starts at zero and goes up by one on every enemy contact on the normal path. It is compared against EnemyNumberCanDamage: while it is below that limit the enemy takes damage, and otherwise the bullet is destroyed. The existing comment explains this: with a limit of 2, the first two enemies are damaged and the third contact destroys the bullet. In sniperTower, a separate private enemyDamage defaults to 1, is passed to SetValues as the pierce count, and SecondSpecialUpgarde raises it to numberEnemyCanDamage. The name "enemyDamage" suggests a damage amount, and _damage already exists for that, so the code reads misleadingly in both places.

I rename the bullet's field to enemiesHit and the tower's to pierceLimit. The comment in the bullet gets updated to match. Both fields are private, so only these two classes have to change. No logic changes, so the existing pierce behaviour should hold: each enemy touched before the limit takes damage, and the next contact destroys the bullet without damaging it. A test could confirm that a normal bullet after the second upgrade damages exactly numberEnemyCanDamage enemies.